The sizzling particles on a heated destructible never change their emission rate, even though the size changes with heat. Separately, a climber killed by a pouncing cat loses its collider reference, so it stops pushing things away. Both should behave as intended.

In the sizzling update I take a copy of `emission.rateOverTime` into `particleEmissionMinMax` and set its `constant` to `m_ParticlesSizzlingEmissionMax * fractionOfMaxTemp`. That only changes a local struct copy, so the particle system never sees the value. The start size does work, because `startSizeMultiplier` is set through a `MainModule` handle, which forwards to the system. The fix follows the same pattern: get the `EmissionModule` and assign the modified curve back to `rateOverTime`. A test should heat the climber and check that `rateOverTime.constant` tracks the temperature.

At the end of death handling, `m_ActiveCollider` is always set to `m_ColliderDead`. The comment says that when the cat pounces, the collider should stay referenced so it keeps pushing the cat away. I will make the choice depend on `causeOfDeath`: use `m_ColliderMain` for `PouncedOnByCat`, and `m_ColliderDead` otherwise. I still need to confirm that the main collider stays enabled on that path. The test should check that the active collider is the main one and that it is enabled.